Check box fields and radio button fields each carry their own copy of the same logic for reading and setting their value. The value is the export value of the checked widget, or null when no widget is checked. Setting it checks the matching widget or clears them all. The two copies can drift apart, and a fix made in one can be missed in the other. I want one shared implementation that both field types use, with no change to how either field behaves today.

Today `PdfCheckBoxField.Value` and `PdfRadioButtonField.Value` have identical getter and setter bodies. The getter reads `/V` from `ToggleSelection` with `/Off` as the default. It returns null for `/Off` or for a name shorter than two characters. Otherwise it strips the leading slash and passes the rest through `AspectContext.GenerateBitmap`. The setter turns the value into a string and checks the first `PdfCheckWidget` whose `ExportValue` equals it. If none matches, it unchecks every check widget and sets `V` to `Off`.

I'll move both bodies into a pair of internal static `CheckedValue` overloads on `PdfCheckBoxField` that take a `PdfField`. Both `Value` properties will then forward to them. I could instead add a shared base class for the two toggle fields. That would change the type hierarchy, which other code may depend on, just to share two small members, so a static helper is the smaller step. The helpers reach `ToggleSelection` and `Widgets` through a `PdfField` reference, not through `this`. If either member is protected rather than internal or public, that access won't compile, so I still need to check how they are declared.

The behaviour has to stay exactly the same. A null value still becomes a null export value, and it can still match a widget whose export value is null. Only the first matching widget is checked. `V` is forced to `Off` only when nothing matches. A test should run both field types through the same cases: a known export value checks that widget and the getter returns it, an unknown value or null unchecks every widget and the getter returns null, and a missing `/V` reads as null.